The chart settings control does not line up with the chart-view and result-view names that the rest of the chart code now uses. It still refers to a "Main" view and to capacitance/permittivity-with-dissipation-factor result views. The control should build against the current enumerations and behave as before. The measurement view edits the measurement chart settings, and every other view edits the reference settings. The impedance and admittance views with phase should keep their right Y axis linear.

Right now the constructor picks `chartSettings` by comparing `SelectedChartView` with `ChartView.Main`. `SetAutoOptimize` makes the same comparison to decide which settings object gets `AutoOptimize` set and `AutoOptimizeSingleParameter` cleared. The base chart control now switches on `ChartView.Measurement` and `ChartView.AirReference`, and the cursor grid code compares against `ChartView.Measurement`. So `Main` is probably no longer a member, and this file fails to build or is out of step. I am replacing both comparisons with `ChartView.Measurement`. Then the two places still make the same choice. Otherwise the control could edit one settings object and toggle auto-optimize on the other. Any view that is not `Measurement`, including `AirReference`, falls through to `ReferenceChartSettings`, which matches the comments.

`SynchronizeYResultScale` is a first-match chain. Nyquist forces both axes to Linear. Time-based and other views make the right axis follow the left. The last branch forces only the right axis to Linear, and it names `CapacitanceAndDissipationFactor` and `PermittivityAndDissipationFactor`. The result views elsewhere include `BodeZPhase` and `BodeYPhase`, and they share the Hz x-axis label with the other Bode views. Their right axis is a phase, which reads best on a linear scale. So I am pointing that branch at those two views and updating its comment to match. I keep the branch order unchanged, so Nyquist and time-based handling still win first.

Other files in this rename still need a look, and the "Main" wording in the constructor comment is now stale. A test should check three things. First, the constructor binds `ChartSettings` for `Measurement` and `ReferenceChartSettings` for `AirReference`. Second, `SetAutoOptimize` changes the same object the constructor chose. Third, for `BodeZPhase` and `BodeYPhase`, `YAxisRightResultScale` ends up Linear while a Nyquist view still forces both axes to Linear.